With completed days hidden in the xANC510011 form, the remaining unbalanced days can no longer show their detail rows. The master-detail breakdown disappears from the day grid. Each listed day should still expand to its own detail records, so users can see why the day is unbalanced.

The routine that builds the filtered day list takes the source table `ob` and works on `ob.Copy()`. It then walks the rows and checks `Status` against 1, probably dropping those rows. `DataTable.Copy()` returns a standalone table that belongs to no `DataSet`. Any relation defined on the original `DataSet` does not carry over. The grid builds its detail views from those relations, so the filtered master has nothing to link its child rows to.

I could rebuild the relation by hand on a new `DataSet`, but that ties this routine to specific table and column names. Copying the whole `ob.DataSet` and picking the matching table by `Tables.IndexOf(ob)` keeps every relation and child table as they are. When `ob` has no `DataSet`, I fall back to the plain `Copy()`. The cost is copying the whole set, which is acceptable here. The test should read the first day's detail view in the initial unbalanced view, before the show/hide toggle is clicked, and pin its row count at 1.